When no floor plan in the document qualifies for an opening's host, creating the opening fails and the method returns null. The opening should still be created, using the level already read from the host element. That way, models without a matching or non-negative-level floor plan still get openings.

Right now the loop over viewCollector looks at floor plans. It prefers the one named like the host's level, and otherwise takes the plan with the lowest non-negative level elevation. Nothing is picked when wallLevel is null. Afterwards wallLevel is overwritten unconditionally with viewPlan.GenLevel. If no plan qualified, viewPlan is still null, so that dereference throws, the outer catch swallows it, and the whole call returns null. The opening is never created. Yet we already have a usable level from the host, so failing here is needless.

The simplest fix is to guard the reassignment so wallLevel changes only when a plan was actually chosen. I could make the loop itself fall back, but the guard keeps the selection rules untouched. I'll also update the comment that describes the throw. One edge case remains: if wallLevel was null from the start, it stays null into the Wall branch, and what CreateOpeningFamily does with that probably needs a look. A test should cover a host whose level matches no floor plan and check that an opening is created on the host's level. A second test should confirm that a matching plan still overrides the level.